The common event source editor misbehaves in several ways. A source whose channel number is larger than the channel box allows (the config permits up to 255) makes loading stop partway, so later fields such as the transport keep defaults. The stored transport is matched on the displayed text, which can be localized, so it may not be selected. Saving an RS-232 source on a machine with no COM ports fails. A failed database write still closes the dialog, losing the user's edits. The editor should load every field, keep stored values it cannot show, and stay open when saving fails.

In the load routine everything sits inside one try block. Assigning numCommChannel.Value = Config.ChannelNum throws when the number is above the box's Maximum, and the catch then skips everything after it: the object number shift, the protocol, the transport and the serial or TCP fields. The same assignment exists in the other editors, so I want the same treatment there. Showing the box's maximum is the least surprising option. It keeps the rest of the load running and doesn't silently pick some other value, so I clamp with Math.Min against numCommChannel.Maximum. Raising the Maximum instead would mean changing the designer and checking what the channel box is meant to allow, so I leave that alone.

The transport combo is selected with cbTransport.FindString(Config.TransportProtocol.ProtocolName). FindString matches the start of the displayed text, but the items are key/value pairs whose key is the protocol name, and the displayed value can be localized. When the display doesn't start with the protocol name, nothing is selected, so cbTransport_SelectedIndexChanged never switches the serial and TCP fields. I cast the items to KeyValuePair<string, string> and find the index whose Key equals the protocol name. An unknown name still yields -1, the same as before. I'm assuming every item in cbTransport is such a pair, and that needs a check where the list is filled.

For the network interface, I leave the initial SelectedIndex at -1. My understanding is that selecting TCP lands on the any-interface item, and a found host replaces it. I still need to confirm that the transport handler really does this. If it doesn't, the comments I write about the any-interface item staying selected when the host is missing would be wrong.

On save, cbComNumber.SelectedItem.ToString() throws a NullReferenceException when no port is listed. I use the null-conditional form and fall back to the port stored in the current Config.TransportProtocol when it is RS-232. If the stored transport was TCP, the fallback is null, and I should check how the rest of save and validation handle a null PortNumber.

The save catch only logs. m_canClose stays as it was, so the dialog closes even though nothing was written. I set m_canClose = false there, and do the same in the other editors' catches. A test should load each editor with channel number 150 and assert that later fields come through: for this editor, the transport text reads TCP. Another test should point each editor at a source id that doesn't exist, click save, try to close, and assert that the form is still visible.